The splash window runs on its own UI thread, and that causes trouble. Callers reach into it from their own thread: the progress bar in particular is handed out to them directly. Closing it means waiting on that thread to end. Keeping it in step with the loading code is fragile. The splash should instead live on the caller's own UI thread, so callers can touch it without crossing threads. Each change to the label, background or progress should still appear on screen at once, even while the caller is busy loading. Existing callers should keep working without edits.

Today SplashWindow builds the form in ShowSplash and then starts a background STA thread named "Splash Window" that runs Application.Run on it. ShowSplash blocks on a ManualResetEvent until the form's Shown event fires. When fadeInTime is above zero, a WinForms timer raises Opacity in steps every 25 ms. Every setter (BackgroundImage, SetLabelText, ShowLabel) goes through OnSplashThread, which calls form.Invoke only if the handle exists. HideSplash invokes Close on the splash thread and then joins it.

The weak point is the ProgressBar property, which hands the control straight to callers. Anything they set on it runs on their thread while the control belongs to the splash thread, which is a cross-thread access that Invoke never guards. On top of that there is the event handshake, the Join in HideSplash, and the IsHandleCreated race inside OnSplashThread. That is a lot of machinery for a window that only shows progress. I could wrap the progress bar in Invoke-based setters too, but that changes the public surface and keeps all the threading. So I'd rather drop the second thread.

The plan is to show the form on the caller's thread with form.Show() and then form.Refresh(). The catch is that the caller is busy loading and pumps no messages, so nothing repaints on its own. Each change therefore forces its own paint. The BackgroundImage setter calls SetBackground and then splashForm.Refresh when a form exists. SetLabelText sets the text and calls label.Refresh. ShowLabel just toggles Visible behind a null check on label. Whether that repaints well enough without a pump still needs a look, and I may add a refresh there later. The progress bar is a native control and probably updates itself when its value changes, but I should confirm that with a caller that never pumps.

The fade-in cannot work without a running message loop, because the timer would never tick. So I'll drop it. ShowSplash keeps its fadeInTime parameter so existing callers still compile, and the doc comment will say the value is ignored and the splash shows at once. The class summary changes the same way. The System.Threading using and the splashThread field go away along with OnSplashThread. IsSplashVisible can read splashForm directly, since there is no longer another thread to snapshot against.

On edge cases: HideSplash still returns early when no splash exists. Otherwise it now closes and disposes the form itself, then clears the form, label and progress bar fields, so a second call does nothing. SetLabelText and ShowLabel check label for null instead of relying on the handle check. Setting BackgroundImage before ShowSplash only stores the image, and ShowSplash applies it through SetBackground, which also sizes ClientSize to the image. The callers that start, update and hide the splash should probably be checked to be sure they all run on the same UI thread, and that none rely on the fade or the old blocking behaviour.

A test should pin down the following. After ShowSplash, IsSplashVisible is true on the calling thread. Setting ProgressBar values and label text from that thread raises no cross-thread exception. Assigning BackgroundImage while the splash is shown resizes the client area to the image. SetLabelText and ShowLabel with no splash do nothing. HideSplash twice in a row is harmless and leaves IsSplashVisible false.